Every mouse-wheel event on the player view walks up the visual tree twice to decide whether the pointer is over a list. Wheel events arrive in quick bursts, so this repeated lookup is wasted work. The handler should decide "over a list" once per event, with no change in behaviour.

The wheel handler takes `e.OriginalSource` as a `DependencyObject` and calls `FindParent<ListViewBase>(src)` to see whether the pointer is over a list. If it is, it reads the Ctrl key state to tell a deliberate gesture from a stray one. Further down it runs the same null check and the same `FindParent` call again while building `wheelNavigates`, ORed with the Ctrl and `InvertWheelActions` logic. Both calls take the same `src`, and nothing in between changes the tree, so the second walk always gives the same answer as the first. It is pure overhead on a high-frequency event, and it also means the two conditions could drift apart if someone edits only one of them.

I'll store the result once in a local `overList` and use it in both places. A field or cache would be overkill for a value that only lives for one event, so a local is enough. The `src == null` case still yields false, exactly as before. A test should check that `wheelNavigates` and the over-list branch behave exactly as they did. That means covering the pointer over a list and over the player, with and without Ctrl, and with inversion both on and off.